Importing accounts from a TXT file goes wrong in several ways. The prompt tells users to write each line as id, password, type, but the first import reads the fields as type, id, password, so every account comes in scrambled. Several accounts imported in one go can end up with the same tick. Saved accounts are keyed by tick, so some of them can be lost or overwritten. Imported accounts also start with an empty post-selection list, so nothing can be picked for them until a post is saved again. Imports should follow the documented format, give every account its own tick, and show the current posts straight away.

The first TXT import shows a message box that gives the format as "아이디,비밀번호,타입", and the error text for OpenFile says the same. After that, though, it takes loginType from field 0, id from field 1 and pwd from field 2. A file written the way the prompt asks, such as "a1,p1,이메일", therefore gives an account whose id is "p1", whose login type is "a1" and whose password is the type name. The prompt and the error text agree with each other, and users follow them, so I am changing the parsing to match and leaving the messages' format text as it is. I am also changing "페이스북" to "페북" in the type list the prompt gives. It probably matches the name the type is stored under, but I still need to check that against loginTypeList.

The tick problem appears in both import loops in this file. Each account is given DateTime.Now.Ticks at the moment it is created. The clock's resolution is much coarser than one tick, so a tight loop over dataList reads the same value for many accounts in a row. The existing comment says tick becomes the property name in workJObject and has to be unique among saved accounts, and a repeated value breaks that. I am reading the clock once before the loop and handing out tick++ to each account as it is created.

I thought about putting a Guid or a counter field on the view model in its place. Both would change what a tick looks like, and anything that sorts or parses ticks as numbers might break. Counting up from one reading keeps the values numeric and in time order, and only one local variable is needed. The increment happens only when an account is actually built. Lines skipped because they have no comma, fewer than three fields, or an id already in the list do not use up a tick. A later import takes a fresh reading, and that will normally be well past any range an earlier import used, because a batch of a few thousand accounts moves forward by only that many 100ns units. I am applying the same pattern to the two import paths in the other view model so all of them behave alike.

For the empty selection list, each new WorkAccount gets one "idx : postTitle" entry per post in postList, in the same format the post-save code uses and WorkReady reads. I should check that the WorkAccount constructor starts displayContentList empty, so that entries are not doubled. With an empty postList the list simply stays empty, as it does now. The post-save code is also changing so that it replaces the entry at the post's index, or adds a new one, and no longer clears every account's list. This matters because imported lists have to line up with postList order for that index-based update to land on the right entry.

The second import in this file only gets the tick and display-list fixes. Its field order is a separate question, and I am not changing it here.

Tests should cover the following. "a1,p1,이메일" must give id "a1", password "p1" and type "이메일". Any fields after the third must be ignored. Lines with no comma or fewer than three fields must be skipped, and an id that is already present must be skipped with an exact, case-sensitive match. A multi-line import must give distinct, consecutive ticks. Every imported account's displayContentList must equal postList projected as "idx : postTitle", and must be empty when there are no posts.